Several local variable names in the item-template code are unclear or misleading, and readers have to work out what each one holds. One image view is called `selected` although it is the tick icon. A separator `BoxView` is called `contentView`. In the button binding helper, the `ButtonDefinition` and `Button` pattern variables are named `def` and `butn`. These names slow down review and invite mistakes when the code is edited. Rename them so each name says what the value is, with no change to behaviour, layout or bindings. Other template files get the same treatment.

This template class builds each item's view by hand. In the tick section it creates an `ImageDefinition` with AutomationId "TickIcon" and source "icon_selected.png" and stores it in a variable called `selected`. It then puts that into a fixed-width `stackLayoutTick`. The name `selected` reads like a boolean or a selection state, not a view. The separator block has a similar problem. When `SeparatorHeightRequest` is set, it builds a `BoxView` styled with the "Divider" class and assigns it to `contentView`. It colours it from `SeparatorColor`, from a literal "Color." string run through `ColorTypeConverter`, or from a binding on `SeparatorColorBindingPath`. Finally it stacks it under the item in `mainStackLayout`. Calling a divider `contentView` is actively misleading in a file that also deals with content layouts.

`SetBindingContextForButtons` uses pattern variables `def` and `butn`. They work, but they are abbreviations that a reader has to decode. The logic there stays as it is: return early unless the definition is a `ButtonDefinition`, the view is a `Button`, and `CommandBindingPath` is not blank. Then bind `CommandParameter` to "." and bind `Command` to the path against the list's binding context.

I am choosing plain renames over restructuring. Pulling the separator or tick creation into helpers is tempting, but that changes the shape of the code and widens the review. The complaint is about naming, not structure. I'll call the tick variable `tickIcon`, which matches its AutomationId, and the divider `separator`, which matches the surrounding `Separator*` properties. The button variables become `buttonDefinition` and `button`. In C#, pattern variables are scoped to the enclosing method here. `button` does not collide with the `Button` type because identifiers are case-sensitive, and `Button.CommandProperty` still resolves to the type. I need to check that no other local in these methods already uses `separator`, `tickIcon` or `button`. The tick code sits in its own method, so `tickIcon` should be free.

The same clean-up applies elsewhere. A stack-layout definition names its view `horizontalStackLayout` even though its orientation is configurable, so `stackLayout` fits better. A generic lookup helper takes a parameter called `type` that is really a sample view used only for its type name in a log message. A sibling collection-view template has a `stackLayout2` that holds the tick icon. The orientation handler on a page uses `ovsSender`, `landscapePortrait` and `mainStackPanel`. Each of these gets the matching descriptive name. Since every rename is local or private, no callers outside these files should need updating. I'll still search the project to confirm that none of these names is referenced by reflection or by `FindByName`. The string "ParentLayout" stays untouched.

No new behaviour means no new tests. The existing template and UI tests should pass unchanged. UI tests that locate the tick by the "TickIcon" AutomationId are the main guard, because that identifier must stay exactly as it is.